The report catalog class in EltaNor.ObjectModel.Internal no longer matches the shared object-model definitions it depends on. It still refers to the onVision namespace and to old member names for the version, permission, check-out, catalog-type and folder-type values, so the project does not build. The class should build against the current bridaLor types and enum members. Its meaning should carry over: version checks, permission flags, check-out rules, catalog-type detection and the built-in folder check should behave as before. The folder classes are being aligned the same way, and all of them should report permissions consistently.

Today the catalog class uses names that no longer exist in the shared types. The version property returns ReportingVersion.CurrentVersion, UpgradeRequired and UpgradeResource. The permission property starts from ObjectPermissionAccess.None and adds Edit. The catalog-type check compares TypeEnum with EReportingType.OnVision and TORVODEX. CanCheckOut switches on CheckOutFlag.DoNotRetrieveChildren and DoNotRetrieveChildrenOrParentChildren and passes IncludeChildrenInCheckOut to the parent. RealReporting is typed as onVision.IReportCatalog. HasBuiltInFolders looks for MyReports, AllUserReports, AllCorporateReports, MyBookFolder and AllBookFolder. All of these have to point at the members the bridaLor-era types now provide.

For each old name I pick the new member that carries the same meaning. In the version property, a catalog that is current, or was auto-upgraded, becomes Supported. One that still needs an upgrade becomes Older, and one whose UpgradeVersion exceeds SupportedCatalogVersion becomes Newer. For catalog types, ApplicationStudio maps to ReportCatalogType.EvroLix and TORVODEX_AG_REPORT_CATALOG maps to TorvodexPlain. For check-out, the flag that only consults the parent becomes CheckOutFlag.Parent. The one that also tests IsCheckedOutByOtherPerson becomes SelfAndParent. The flag passed to the parent's CanCheckOut becomes Self. The default branch keeps returning !IsCheckedOutByOtherPerson.

For folders, the sibling setter maps Standard to StandardFolder, Template to TemplateFolder and Style to StyleReportFolder. I match that in HasBuiltInFolders: TemplateFolder sets containsMyReports, StyleReportFolder sets containsAllUser and StandardFolder sets containsAllCorporate. For book folders, Standard sets containsMyBookFolder and ScheduleBound sets containsAllBookFolder. I keep the local variable names as they are, so the method's structure and its return logic stay the same.

Permissions need the most care. The new ObjectPermissionAccess apparently has no None member. The folder classes being aligned alongside this start from Read and add Modify, Delete and Administer. I follow that pattern here: start from Read, and map inherited Edit to Modify. This is a visible change, because a catalog with no inherited rights now reports Read rather than an empty set. Callers that tested for None will need a look. I could have tried to build an empty value through a cast, but staying consistent with the folder classes matters more. Otherwise a catalog and its folders would disagree about the baseline access.

Parent now casts parentReportings.parentProject with "as IProject". The field is probably no longer declared as IProject. The cast compiles, but it yields null if the object is not an IProject. Several places depend on Parent being non-null: CanAutoUpgrade receives it, CanCheckOut casts it to ICheckable, and the folder code reads SubSystems through ReportCatalog.Parent. I need to confirm that parentProject always holds an IProject. I also move RealReporting to bridaLor.IReportCatalog, and the lazy creation inside it needs checking against the new type.

Tests should pin the new mappings. The version property should return Supported for equal versions, Newer when UpgradeVersion is higher, and Older when the catalog cannot be auto-upgraded. Permission with no inherited rights should be exactly Read, and with Edit it should be Read | Modify. The Parent and SelfAndParent flags should consult the parent with Self, and only SelfAndParent should also check the other-person lock. ApplicationStudio and TORVODEX_AG_REPORT_CATALOG should map to their catalog types, and any other type to Unknown. HasBuiltInFolders should recognise the three folder kinds and the two book-folder kinds.